In CLRowCollection, the constructor that takes a Parent ignores it, so Parent stays null until it is set separately. Inserting a row at an index at or beyond Count silently adds nothing, yet it still wires up the row, fires the changed event and returns the index. Both should behave as callers expect.

The CLRowCollection(object Parent) constructor has an empty body, so m_Parent is never assigned and any RowItem added later gets Parent = Parent set to null. I'll assign m_Parent from the argument and update the doc comment to match. In the insert path, the method subscribes RowItem_ChangedEvent and sets RowItem.Parent before looking at the index. Only a negative index calls List.Add, and only an index below List.Count calls List.Insert. An index at or past Count matches neither branch. The row never enters the list, but the caller still gets that index back as if it had.

One option is to reject out-of-range indexes. Treating them as an append fits the existing "negative means append" rule better. So I'll send index < 0 || index >= List.Count to List.Add, take the returned position, and let every other index go to Insert. Tests should check that the constructor's parent flows to added rows. They should also check that index == Count and index > Count both append the row and return Count - 1 after the add. Whatever fires the changed event still needs a look to confirm it reports the corrected index.